The Clarion.ASL interop layer does not build. Types such as the Win32 runtime wrapper and its Guid enumerator lack members that interfaces or other code expect. I want the whole managed surface to compile so that dependent code can build and be tested.

Right now `Win32RTL` holds a static `rtl` field and a Guid-copying helper, but it has no constructor or `MakeStringVal` or `AttachThreadToClarion` members that other code probably calls. The enumerator class further down has a `Reset` that sets `atStart = true`, but no `Current` or `MoveNext`. That is probably what an `IEnumerator` contract is missing. The same kind of gap runs through the sibling types: `FileDriver`, `FileDriverList`, `UINetBinding`, `Win32Dictionary`, and the GEN and Dct classes. Several of them call `Dispose(true)` with no `Dispose(bool)` defined.

I am adding declarations with matching signatures, plus one `using c;` directive, and each declaration throws `NotImplementedException`. I am not writing real marshalling logic yet. That keeps this step limited to getting the build to succeed. The `Win32RTL()` constructor is private and chains `base(null)`, which fits the static-instance pattern. The member set has to match every caller, so I still need to check that each signature lines up with its interface. A test should confirm that the project builds, that `Reset` still sets `atStart`, and that calling any new member throws `NotImplementedException` rather than failing silently.